When the example program runs as an "_OnlineInstaller" executable, it prints the result of the online installer dialog to the console after the dialog closes. The dialog already shows the user how the install went. The printed value adds nothing useful and is misleading, so the program should just show the dialog and exit with 0.

Today the "_OnlineInstaller" branch sets OnlineInstallerInfo.UpdateServerUrlOverride from the first argument. It then passes the return value of UpdaterForm.ShowOnlineInstaller straight to Console.WriteLine before returning 0. With showAsMainForm set to true, the dialog is the main form and reports the outcome itself. In this mode the call comes back as UserCancelled, so the console line claims a cancellation even after a successful install. Nothing else here reads that value, and the exit code is 0 whatever happens.

I'll keep the call but drop the printing. I'll add a short comment saying the dialog shows the result and why the return value is ignored, so nobody brings the printing back. I'm not deriving the exit code from the result, because in this mode it would always read as cancelled. The argument handling and the downloads path under DataDir stay the same. OnlineInstallerInfo no longer takes or exposes a Product, so it's worth checking that nothing in this program reads that property. A test should confirm that this branch still returns 0 and writes nothing to the console.